The leave/outing form (frmStayingOver) cannot be started from the command-line launcher, so it cannot be opened on its own for a patient or exercised by automated tests. The launcher should accept a chart number, an admission date and an optional leave date (today if omitted), open the form for that patient and date, and list the new entry in its usage text.

Right now the launcher's usage string stops at frmSpecifyPeriod. The Select Case that builds forms also has no branch for frmStayingOver, so that name falls through to Return Nothing. The form is only opened from inside the app: stayOverShow creates it, and it also needs the signed-in user assigned there. I'll add a branch that follows the frmSpecifyPeriod pattern. It sets CurrentUser to SignedInUser and calls firstSetting with the chart, the admission date and the leave date. When the leave date argument is empty it defaults to Format(Now, "yyyyMMdd"). If firstSetting fails, the branch returns Nothing. The usage text gets a matching line.

Several of the form's handlers are declared without Handles clauses, so the form would not react once it is opened standalone. Load, FormClosed, the save, delete and exit buttons, the date-picker events and the patient and guardian sign buttons all need wiring. Some of these wire-ups belong to other files, along with the HHMM→HHmm time format fix. Tests should open the form through PrepareForm and check the patient header and the default new outing. They should also cover the prompt about an existing outing on that date and the leave list.